In the hidden-letters activity, a correct answer sounds wrong in two ways. The congratulation clip that plays and the clip whose length sets the timing of the follow-up steps (the sound effect, the image change, the word audio) are picked at random separately. The result is that the next audio can start too early, overlapping the praise, or too late. Also, a key press that matches no letter still uses up one of the player's attempts. Timing should follow the clip that actually plays, and non-letter keys should not cost an attempt.

When keyIDPressed equals keyCorrecta, both the Spanish and English branches call audioInstrucciones[Random.Range(9,12)].Play(). Three of the scheduled tasks then compute their delays from another independent audioInstrucciones[Random.Range(9,12)].clip.length. This covers playSFX, cambioImagen and playAudioPalabra, whose delay adds the getaudioSFX clip length plus a congratulation length plus 2. That is several unrelated draws from indices 9 to 11 in a single correct answer. The clips almost certainly differ in length, so the delays and the audible praise are not tied together. That explains the overlapping or gappy audio.

I want to draw the index once, as felicitacion, right inside the correct-answer branch and before the language check, and use it everywhere: for Play() and for every length-based delay in both language branches. I could set audioLogic.audioSonando to the chosen clip and read its length from there, as another activity does. But here audioSonando is deliberately set to AudioMain and then to the SFX clip, so it cannot stand for the praise clip. A local int is the simplest fix and leaves the audioSonando bookkeeping alone. Random.Range with int arguments excludes the upper bound, so 9 to 12 still gives 9, 10 or 11, just as before. The fixed 2.5f cambioPalabra delay and the 0.5f and 2 offsets stay unchanged.

The second problem is at the end of the key handler, where intentos = intentos-1 runs on every call. When the pressed key maps to no letter, keyIDPressed is probably left at -1. In that case the player loses an attempt for pressing something like space. I'll guard the decrement with keyIDPressed != -1. The setAnswering task scheduled right after stays unconditional, so the answering state still resets as before. I should check how keyIDPressed is set for unmapped keys to confirm -1 is the sentinel. The sibling activities appear to use the same convention.

The same pattern is present in the other activities (ComoEmpieza, PreguntasLetras, ObjetosEscondidos, NumerosEscondidos), so those get matching fixes. They share one congratulation index, tie wrong-answer delays to audioLogic.audioSonando, and skip the attempt decrement, or return early, on -1. Keeping the fixes consistent means the games behave alike.

A test should start the activity, press space several times and then wait. It should assert that no letter audio plays and that the attempt count has not dropped. It should then press wrong letters up to the attempt limit and check that the expected error or reveal clip still plays. For correct answers, it should check that the follow-up audio (the SFX and the word) starts only after the congratulation clip that actually played. A test like that ties the timing to the drawn index rather than to chance.